In the acceptance check inside UsageAcceptance240, the counter for personal Desktop and Start-menu shortcuts that get pointed at the new program is called priorestoreUpgrades. That name is unclear and says nothing about what it counts. Rename it so it reads the same as the PersonalShortcutsUpdated field it feeds in the result file. Behaviour must not change.

Right now the method builds a list of personal folders: the user's Desktop directory and the Programs folder. It walks the shortcuts in those folders. For each one it updates and saves, it sets IconLocation to the source with ",0" and bumps priorestoreUpgrades. At the end that number is written to the output JSON as PersonalShortcutsUpdated. The counter name is unclear and doesn't match the field it fills, so anyone reading the code has to trace it to the serializer to learn what it means. I'm renaming the local to personalShortcutsUpdated so the variable and the reported field read alike. This belongs with the similar naming cleanups going through the test and setup files.

This is a rename only. It touches the declaration, the increment after value.Save(), and the anonymous object passed to Wire.Serialize. The serialized property name stays PersonalShortcutsUpdated, so whatever reads the output file sees the same schema. Nothing else in the method changes. The existing acceptance run should still report the same count. No new test is needed beyond checking that the project builds and that the JSON key is unchanged.